Talking to an NPC currently does nothing. Interacting with an NPC should open that NPC's dialogue for the current day, with its own typing sound. When the conversation ends, the interaction should end too, so the player isn't stuck mid-interaction. This also lets shop talks reach their outcome.

NPCDialogue already supplies nodes to an adapter through GetNode, and NPCDialogueAdapter picks which lines apply. Nothing on the NPC starts a talk when its InteractableObject fires OnInteract, though. I'll add a public parameterless method that can be wired to OnInteract. It builds a fresh adapter on every call, the same way TimelineDialogueTrigger does, so the day's lines are chosen again each time rather than cached. It then sets the typing clip and pitch, subscribes to OnDialogueFinished, and starts at the adapter's activeStartNodeId.

The finish handler unsubscribes itself first. The dialogue controller outlives scenes, so a lingering handler would fire on later talks. It then calls EndInteraction on the sibling InteractableObject, null-checked. I leave outcome handling to listeners like UpgradeShopController, which opens on OpenShop. A test should check that the interaction ends and that a second talk doesn't double-fire the handler.